The device menu item control, and a sibling control in the key-assign area, expose their background brush through a dependency property registered as "BackgroundColor". The static field, however, is named ItemBackgroundProperty. This breaks the usual WPF naming rule, and a comment is needed just to warn people that bindings must use the other name. The menu item also repeats the same "None.png" pack URI in three property defaults. I want the field names to match their registered names so no warning comment is needed. The placeholder image path should be defined once, so it cannot drift between properties.

Today DeviceMenuItem registers three image-path string properties, ImagePath, ImageDefaultPath and ImageSelectedPath. Each has a default of the same literal pack URI pointing at Image/None.png in the obrenix.allinone.resources assembly. It also registers a brush property under the name "BackgroundColor" but stores it in a field called ItemBackgroundProperty. The BackgroundColor CLR wrapper reads and writes through that field. A doc comment explains that bindings use the registered name and the field name doesn't matter. The KeyAssignControls control has the same mismatch and a near-identical comment.

The mismatch is the real problem. WPF convention expects a dependency property field named after its registered name with a "Property" suffix. Some tooling and code that resolves properties by that name depend on it. A reader who sees ItemBackgroundProperty will reasonably look for an "ItemBackground" property and not find one. Renaming the field to BackgroundColorProperty removes that trap, and the comment becomes unnecessary. I'll rename in both controls rather than leave one inconsistent, and update the getter and setter to the new field. The registered string "BackgroundColor" stays exactly as it is. XAML bindings and setters that target BackgroundColor therefore keep working. Any C# that references the old ItemBackgroundProperty field by name, such as SetValue, ClearValue, SetBinding or x:Static uses, will stop compiling and must be updated. I still need to search the project for those. Probably there are few or none, since the comment implies it was mostly used through bindings.

For the image defaults I'll pull the None.png URI into a single named constant in the class and use it for all three registrations. DeviceWidget is getting the same treatment for its battery, connect-type and none-image paths, so the approach stays consistent across controls. One edge case matters: static field initializers run in textual order. If the path were a static readonly field declared below the dependency property fields, the defaults would silently become null. Making it a const avoids that, because it is inlined at compile time. Otherwise it must sit above the registrations. I also must copy the URI string exactly, so the default image keeps resolving.

A test should check that a freshly constructed DeviceMenuItem reports the None.png pack URI for ImagePath, ImageDefaultPath and ImageSelectedPath. It should also check that BackgroundColorProperty.Name equals "BackgroundColor" and that the field name follows the convention. Finally, a binding to BackgroundColor should still update the control's brush. The same background checks apply to the key-assign control.